When a patient is deleted and some of that patient's open orders cannot be removed, the patient record and folder are still deleted, while the operation is reported as failed. This leaves orders without a patient. The patient record and folder should be deleted only when every earlier step, including the open-order deletion, succeeds.

Right now DeletePatient chains the steps: DeleteSessions, then the findings step, then DeleteOpenOrders. Each step runs only if the previous one succeeded, except the last part. After DeleteOpenOrders, the code calls PatientManager.Delete and DeleteDocumentItem on the patient path no matter what DeleteOpenOrders returned. The false result is still passed back, so the caller sees a failed deletion even though the record and folder are already gone. Any orders that could not be deleted are left pointing at a patient that no longer exists. A retry probably cannot fix this, because the patient is no longer there to delete against.

The fix is to put the record and folder deletion behind the same success check as every other step, so the method follows the rule already stated in its comment: a failing step stops everything after it. The exception sentence in that comment and the inline note about deleting anyway both have to go. The return value does not change. A test should make DeleteOpenOrders return false and check that PatientManager.Delete is never called, the patient folder is left in place, and the method returns false. A second test should check that when every step succeeds, the record and folder are deleted and the method returns true. Callers or docs that rely on the old partial-delete behavior probably need a look.